The SVG page export settings still default to interactivity and target-device values that the rest of the export pipeline no longer uses, and they give no way to ask for text to be drawn as path outlines. The defaults need to match the values the renderer now works with, and users need a DrawTextAsPath option so they can get SVG output whose text looks the same without the fonts installed.

Right now the settings constructor sets InteractivitySupport to InteractivityType.Interactive and the internal Target to TargetDeviceKind.Display. The DefaultValue attributes on those properties repeat the same values. The surrounding SVG code now speaks in other terms. The interactivity renderer branches on BuiltinHyperlinks and Links, and the item renderer passes TargetDeviceKind.Screen. So the old defaults are probably stale and need to become InteractivityType.InteractivityAreas and TargetDeviceKind.Screen. Each constructor value and its DefaultValue attribute must change together. If they drift apart, a serializer or designer that relies on the attribute would treat a freshly built object as non-default. Target stays internal, and Render keeps using it as the target device.

The second gap is the text-as-path option. The page factory already reads a DrawTextAsPath flag from its own settings, and the new per-page SVG generator settings accept one. The user-facing settings, though, have nowhere to carry it, so I'm adding a plain bool DrawTextAsPath defaulting to false. That keeps today's behaviour of real text elements unless a caller opts in. The renderer then has to copy it into the generator settings next to InteractivitySupport. Other code that built from the old enum members, such as SvgRenderer, still needs checking. A test should pin down three things: a new settings object has InteractivityAreas, Screen and false; each DefaultValue attribute equals the constructor value; and setting DrawTextAsPath actually reaches the generator.